In SectionListNicknack, the variable holding the horizontal offset of the section labels is called `tempV`, which says nothing about what it holds. Give it a descriptive name so the label-placement code reads clearly. Behaviour must stay exactly the same.

The layout code computes `SectionWidth` from `_sectionImageSpacing`, `_sectionImageWidth` and `_maxSection`. It then takes half of that width, adds `UICtlGlobal.SectionUiTextOffsetX`, and stores the result in `tempV`. That value is the x coordinate: `_leftText` is anchored at its negative and `_rightText` at its positive, both at `UITextHeight`. The name `tempV` hides that this is the labels' horizontal distance from centre, so I'll rename it `textX`. That name matches how it is used and fits the other renames in this pass, such as `_iplayerTf` to `_iCamera` and `tempDic` to `actions`.

This is a pure rename of a local variable, so nothing outside this method changes. I only need to update its three uses: the assignment and the two `SetAnchoredPosition` calls, keeping the sign on the left one. No new test is needed. If label positions are already checked, those checks should still show the left and right text mirrored around zero at the same offsets as before.